When a node's colour or background-colour property can't be parsed, the error message repeats the node's own name in the place where the bad colour value should appear. It also goes nowhere, because logging is a no-op. Authors can't tell which value is wrong. The message should name the offending colour text and the node it belongs to, and it should actually be emitted. A test should cover both points.

When a colour value fails to parse, the colour branch calls Canvas.LogError with "Invalid colour '" + node.Content + "', is color of '" + node.Content + "'". The background-colour branch does the same. So the text between the first quotes is the node's name rather than the bad value. The value lives in the property node, which I can reach as colorProperties.ElementAt(0).Content, or backgroundColorProperties.ElementAt(0).Content for the background case. I'll use those in the first slot and keep node.Content for the "is color of" part. Separately, LogError has an empty body, so nothing is reported at all. I'll have it write the message through System.Diagnostics.Debug.WriteLine. That is the least intrusive output, and a test can capture it with a trace listener instead of needing a new logging abstraction.

For the test I'm extending StubsColoursAndFontsFollowTheNetwork with a "notes" child of home that has color "#zzzzzz". I'll attach a TextWriterTraceListener around form.Paint() and remove it afterwards. Then I'll assert the log contains "Invalid colour '#zzzzzz', is color of 'notes'". I'll also assert that the notes view's Color equals the colour of "child", which has no foreground colour set, so an invalid value probably just leaves the default. One caveat: Debug output only reaches listeners in debug builds, so the test probably depends on that configuration.